Every UI test class carries its own copy of the same scaffolding: a command helper that runs a list of commands and returns the screen, a "first run to a clear lobby" script (touch to start, dismiss the bonus popups, step through the lobby tutorial), and a "new process on the same save" relaunch. The copies have already drifted. Some prefix bare paths with "click" and some do not, and one relaunch stops at the title while another goes on to the lobby. The lobby-jobs tests should use one shared version of these steps, so a change to the boot flow is fixed in one place.

Today this class defines three private helpers and a Touch constant. Run executes each command and prefixes "click " unless it already starts with "wait", "press" or "click", then returns runner.Screen(). FirstRun calls Game.Start(), waits 6, touches to start, and presses Escape through the popups. It opens the Upgrade tab for the tutorial and presses Escape three more times. Relaunch quits the runner, revives the singletons, clears and reloads Mibelio.PlayerPrefs, boots a fresh CommandRunner on a StringWriter, and plays to the lobby. The garage-shop, results and upgrade-purchase classes each hold almost the same code with small differences, and that is where the trouble comes from.

The differences matter when I merge the helpers. GarageShopTests' Run passes commands through untouched, so every caller there writes "click ..." in full. ResultsTests' Run lets "touch" through as well as "wait" and "press", but it does not list "click". This class lets "click" through. So the shared Run in Game has to accept at least wait, press, click and touch unchanged, and put "click " in front of anything else. That covers all the current callers, as long as no caller relies on a bare path that happens to start with one of those words. The probable candidates still need a look. The ride loop in the results tests also sends "release", which goes straight to runner.Execute and not through Run, so it is not affected.

The relaunch helpers differ too. GarageShopTests' version does not quit a runner and stops after "wait 6", before the title touch. UpgradePurchaseTests reloads to the lobby without a runner in hand. This class quits the runner it was given and then goes to the lobby. So Game needs a lobby relaunch that can take a runner to quit or take none, plus a bare relaunch that leaves the waiting to the caller. The garage shop can then call the bare one and wait for itself.

I will bring the shared helpers into scope with "using static Game;" and not qualify every call as Game.X. That keeps the test bodies almost unchanged: FirstRun becomes FirstRunToLobby, Relaunch(runner) becomes RelaunchToLobby(runner), and Run keeps its name. I could keep a local Run that forwards to the shared one, but that only brings back the duplication I am removing. A base test class would also work, but the other fixtures already differ in shape (ResultsTests is IDisposable), and static helpers do not tie them to one hierarchy. One thing to check is that no local member left in this class still shadows Run or the relaunch helpers after the static import, because a leftover copy would quietly win. The local helpers and the Touch constant must all go, and so must any using directives that were only there for them.

The deep-link test keeps its own inline quit, ReviveSingletons and reload, because it has to change state between the quit and the boot. The shared relaunch cannot do that, so I leave it alone. Its later relaunch can use the shared one.

No new test is needed. The existing facts must still pass with the same assertions: the event claim that persists across a relaunch, settings that survive a restart, the country flag, the cloud and game-service menus, the capture, and the one-time deep-link reward. Passing would show that the shared first run ends on the same clear lobby as the old local one. It would also show that the shared relaunch still reaches the lobby with the saved coins and settings reloaded.